When an overflow result displays its club or golf bag model, the model viewer only records which mesh and texture are shown. It does not record the item's abilities or whether it is shown as transcended. Other parts of the result screen need that information about the item on display, so the viewer should keep it alongside the model.

Today ItemModelingViewManager.ShowClub and ShowGolfBag take a mesh index, an offset and a texture index, then set up the model and enable the camera. Nothing about the item's abilities or transcend state reaches the viewer. So anything reading the viewer after an overflow result has no idea what item the model stands for. I don't want to change the existing signatures, because other callers probably rely on them as they are. Instead I'll add overloads that take an int[] of abilities and an eCHECK_STATE_TRANSCEND, call the existing method, and then store both in public fields m_ShowAbility and m_eShowTranscend.

The new enum needs a CHECK_STATE_NONE default so the field has a sane value before any overload runs. One edge case: a later call to the plain ShowClub or ShowGolfBag leaves the stored values from the previous item in place. That still needs a look at the callers.

A test should show a club and then a golf bag through the new overloads. It should check that the fields hold the last item's ability array and transcend state, and that the model display behaves exactly as it does with the plain overloads.